The export tasks that pull data from the integration server's getdata endpoint have drifted into inconsistent, hard-to-read code. Local names don't say what they hold: `Response` for the raw body, `test` for the last exported item, `str` and `LargeDataSet` elsewhere. There are also leftover casts and conversions that do nothing, and some unused locals. I'd like the JSON export task tidied to match the other exporters, with clear, consistent names and the noise gone. Behaviour must stay exactly the same: the same files are written, the same dictionary keys are used, and the last-imported date is updated the same way.

This task reads the getdata response with a StreamReader. It parses the body into a JObject, takes its `jsonData` string and deserializes that into a JArray. For each item it builds a dictionary from the top-level properties, and from any property named `json` it also adds the inner properties under lower-cased names. It writes each dictionary as a timestamped JSON file. After that, the `modified` value of the last item goes into FileLastImported.txt.

Nothing here is wrong in behaviour. The cost is readability. The raw body sits in a PascalCase local, `Response`, which reads like a type or property. The last item is called `test`. Next to that, `data.ToString()` is called on something that is already a string. The `(object)` casts on values stored into a `Dictionary<string, object>` do nothing, and the `(IEnumerable<JToken>)` cast on `prop.Value` is redundant because JToken is already enumerable as JTokens. The sibling exporters use `str` and `LargeDataSet` in the same places, so I'm choosing one vocabulary for all of them: `responseContent` for the body and `requestContent` for the query path. Here I'm also renaming `test` to `lastItem`, which is what the existing comment already calls it.

I'm deliberately not pulling the shared request and parse logic into a helper, even though the near-duplicate code across these tasks invites it. That would be a behaviour-bearing refactor. This pass should stay purely cosmetic so it is easy to review. The other task files probably get the same renames and lose unused locals such as `jarjs`, `jn` and an unused `Columns` dictionary, but each one still needs a look to confirm those locals really are unused.

The edge cases stay as they are. An empty body or an empty `jsonData` still skips processing. An empty array still leaves the old date in place, because of the null check on `lastItem`. Iterating `prop.Value` without the cast still yields the inner JProperty children. A test should feed a fixed response and check that the exported JSON files match before and after, including the lower-cased keys from `json`. It should also check that FileLastImported.txt gets the last item's `modified` in the same format, and stays untouched when the array is empty.